The logger still writes to the daily log file when its type is set to None, so choosing "no logging" has no effect. Its startup also tries to register the event log source every time, even when that source already exists. None should write nothing, and startup should register the source only when it is missing.

Append sends Event-type messages to AppendEvent and sends everything else to AppendFile. So None falls into the file branch, and its own comment admits this. The fix is to make the else branch explicit for File and let None drop through silently. I'm not adding a separate early return for None. That would leave the catch-all in place, and any future type would again end up in the file. The comment needs rewriting to describe the three cases. A test should switch LogType to None, log a warning, and confirm the file lacks that text while earlier File-mode entries remain.

In the initialisation block, CreateEventSource runs unconditionally inside a try that catches ArgumentException. Creating a source that already exists probably raises that exception on every start after the first. I'll guard the call with SourceExists. The existing catch still covers other argument problems, so I'm leaving it as it is.